Several local variables in the nine-slice editing control have names that mislead readers. The vertical drag handler for the bottom line stores a Canvas.Bottom position in a variable called "x…", the line-swap helpers call freshly computed values "backups", and the file streams used to read and write the nine-slice file have an unclear abbreviated name. Anyone maintaining the swap or drag logic has to re-derive what each value means. The names should say what the values are. File reading and writing, drag clamping and swap results must behave exactly as they do now.

Right now ReadNineSliceFile opens a FileStream called fcb, reads the whole file into a byte array, closes it and decodes the bytes with Encoding.Default. The writer truncates the output file with FileMode.Create, writes each entry of OutputList through a stream also called fcb, then closes it. The bottom-line drag handler takes Canvas.GetBottom of the thumb minus e.VerticalChange, clamps the result to between 0 and CanvasHeight, and sets it back with Canvas.SetBottom. That value is a vertical position, yet it is named xadjust. SwapVerticalLines and SwapHorizontalLines work out both new cut values before assigning either one, but they call those values backuptop, backupbottom, backupleft and backupright. "Backup" suggests saved old values, which they are not.

The problem is only in the naming. Someone reading xadjust could reasonably assume the handler deals with a horizontal drag. Someone reading "backuptop" could assume it holds the previous TopCut. The comments beside this code already explain the intent. The identifiers should agree with them rather than work against them.

I am keeping this a mechanical rename: stream for the file streams, yadjust for the vertical position, and newTop, newBottom, newLeft and newRight for the swap results. I could also wrap the streams in using blocks or switch to a one-call file read. Either would change how the code behaves when Read or Write throws, because the close would move into a finally path. That belongs in its own change. The swap helpers also must keep computing both values before assigning, because each assignment changes a value the other formula reads.

The one place I have to be careful is the swap mapping. The value computed from BottomCut, CanvasHeight − BottomCut, is the one that goes into TopCut, so it becomes newTop. CanvasHeight − TopCut − 1 goes into BottomCut, so it becomes newBottom. The same holds for the horizontal pair: CanvasWidth − RightCut is newLeft and CanvasWidth − LeftCut − 1 is newRight. If I get this backwards, the names would mislead in a new way. The clamp bounds in the drag handler, the file modes and the Encoding.Default usage all stay exactly as they are. The same kind of naming cleanup probably applies to other files in the project, and each of those renames has to stay consistent at every use.

Since nothing should change in behavior, a test should pin down the existing results. With height 64, Top 50 and Bottom 20, the vertical swap gives Top 44 and Bottom 13. The horizontal swap with width 64, Left 50 and Right 20 gives Left 44 and Right 13. Dragging the bottom line past either end should clamp Canvas.Bottom to 0 or to CanvasHeight. Writing OutputList and then reading the same file back should produce the same text.